When states are filtered for a registration, any state whose actual date is later than the registration date (or today, when there is no registration date) is dropped. States that are still valid on that day or afterwards should stay in the list, not only those that expire exactly on it.

Right now I pick the reference date dt: today, or the registration date when Reg.RegistrationDate is set. The criterion ISNULL(STATE.siaActualDate, dt) = dt then keeps only states with no actual date or an actual date exactly equal to dt. Together with siaBeginDate <= dt, a state that began earlier and stays valid past dt gets filtered out. That is wrong for an "actual until" date: anything ending on or after dt is still current on dt. The fix is to use GreaterOrEqual. I keep the ISNULL wrapper, so a null actual date still collapses to dt and passes as open-ended. I also update the comment that explains the criterion.

Other date filters in the project use the same equality-or-strict pattern and need similar fixes, so I check them together. A test should pin down four states against a fixed dt: one ending on dt, one ending after dt, one with a null actual date, and one ending before dt. All but the last should pass. A state whose begin date is after dt must still be excluded.